In NotificationScheduler, the field that throttles OS status checks is called _nextStatusCheck. It actually holds the time of the most recent check, not the next planned one. The name misleads readers about how the 29-minute window is measured, so the field should be named for what it stores. Behaviour must not change.

The scheduler keeps a DateTime field that starts at DateTime.MinValue. On each call it compares now minus that field against 29 minutes. When the window has passed, it sets the field to now before the Premium check and before any awaiting, so a non-Premium call still uses up the window and an overlapping call skips. The value is therefore always a past timestamp: the last time a call used up the window. The name _nextStatusCheck suggests a future deadline. With that name, "now - _nextStatusCheck >= 29 minutes" reads like an inverted comparison and invites someone to "fix" the logic. I rename the field to _lastStatusCheck, which matches the comment's phrase "since the last stamp". I prefer this to rewriting the field to store a real future time, since that would change semantics for no gain.

This is a pure rename of a private field, so the only uses are inside this class, in the declaration, the condition and the assignment. A test should pin down the unchanged behaviour. The first call runs the check. A call under 29 minutes later skips. A call at 29 minutes or later runs again. A non-Premium call still resets the window.